A limit order placed with no limit price, or a stop order whose stop price is missing or unparseable (such as "abc"), should be rejected rather than sent on. The rejection must show on the order form as status osRejected. The order's last transaction should give a readable reason, for example "The stop price is not valid." Separately, orders built from strategy signals must carry the prices their type needs, so that no signal-driven order ends up rejected.

I want an order that lacks the price its type depends on to fail in a visible way at placement. I'm treating "The stop price is not valid." as the text a user sees for a bad stop. For limit orders I only assert the status. The validation probably belongs in the engine's placement path, which I still need to look at. Putting it there rather than only in the form means orders from strategies are checked the same way as manual ones. That raises a risk: signal-driven stop and stop-limit orders may currently go out without a stop, or with a limit on the wrong side of it, and would start being rejected.

In the order-form tests I'll place a limit order with no price, then a stop order with stop "abc". I'll pump until m_Changes.Count reaches 2, meaning the submission change and the rejection change, which I expect to be counted per placement. Then I'll check lblStatus and the last QUAREVIATransaction's RejectReason. In the strategy test I'll subscribe to OrderChanged on the engine. The check is that at least one stop-limit order is placed, that nothing is rejected, and that (LimitPrice − StopPrice) × Quantity > 0 holds for each stop-limit order.